The hardware provider's device-removal handling no longer fits how devices now report and refresh their state. It should build against the shared device state shape and still drop every device that is no longer configured when a removal arrives without a device instance.

Today, when a removal event arrives with a device instance of 0, the handler snapshots Devices, calls RefreshDeviceStates on each device, and removes any device whose States lacks Configured. The snapshot is there because RemoveDevice changes Devices during the loop, and I keep it. Devices now follow a common contract with DeviceState and RefreshDeviceState, so the old member names have to go. I am renaming the calls rather than adding forwarding members, so there is one way to read state. For the "no instance" test I compare e.DeviceInst against default(DEVINST) instead of the literal 0. That states the intent whatever DEVINST's representation is, rather than relying on 0 converting to it (probably it is a handle-like type).

In the base class, RefreshDeviceState is a virtual no-op. A device that does not override it keeps its last state, so removal then depends on state set elsewhere. TDevice's constraint probably needs to be the shared interface, and other providers using the old names need a look. A test should send a removal with a default device instance while one configured and one unconfigured device are present. It should check that only the unconfigured one is removed and that the loop does not throw while Devices changes.